Output and input/output parameter values are copied back to the workflow parameter bindings by two identical blocks, one in the dataset path and one in the non-query path. A fix to one can easily miss the other. The copy-back should live in one place and behave the same whether ExecuteDataset is on or off.

Right now the execute method branches on whether it fills a DataSet or calls command.ExecuteNonQuery. Each branch ends with its own foreach over command.Parameters. For every DB2Parameter whose Direction is InputOutput or Output, that loop writes parameter.Value into this.ParameterBindings[parameter.ParameterName].Value. The two loops match except that only the dataset one carries comments. Nothing about the behavior is broken. The problem is the copy, which has to be kept in sync by hand.

I'll close the else right after RowsAffected is set and run a single loop after the if/else, keeping the explanatory comments. I considered a small helper method, but it adds surface for a few lines that run once per execution. Hoisting the loop keeps the control flow obvious. Semantics stay the same: if Fill or ExecuteNonQuery throws, the loop is still skipped, and Input and ReturnValue parameters are still left alone. A test should check that Output and InputOutput bindings get the returned values in both modes, that Input bindings are unchanged, and that RowsAffected still comes from Fill in one mode and ExecuteNonQuery in the other.